The touch-pad code in RemoteRotateControl is hard to follow. In GetRotateID the variable names (dist, centerDist, centerAngle) don't say what they hold. Most comparisons are written as negations such as "not greater than or equal", so the up, down and left/right split takes effort to read. The texture assignment also has casts that add noise. I want this file to read as plainly as the matching RotateControl pad, with the same names and direct comparisons. The mapping from touch to input code and the fade must behave exactly as they do now.

GetRotateID sets inputID to 10. Then, for each touch that hits the pad, it builds the offset from guiCenter and measures its angle from straight up. Under 45 gives 0, over 135 gives 1, and anything between is split by whether x is past the centre. The code gets there with negations like !(centerAngle >= 45) and !(centerAngle <= 135). The fade does the same with !(guiAlpha <= targetAlpha). I'll rename to touchOffset, up and angle, which are the names RotateControl is moving to as well. I'll also write each test directly: angle < 45, angle > 135, touch.position.x > guiCenter.x, guiAlpha > targetAlpha. For ordinary floats these are exact equivalents. They only differ for NaN. Vector3.Angle probably never returns NaN, and guiAlpha only grows by 0.066 per frame, so I don't expect a difference, but I'll check Vector3.Angle's behaviour for a zero offset.

The (Texture) casts on textures[baseID] and textures[inputID] come out. That is only valid if textures is declared with Texture or a subclass as its element type. I still need to check the declaration before dropping them, because an Object-typed array would stop compiling.

This should change no behaviour, so a test should pin down the boundaries. An angle of exactly 45 or exactly 135 must fall into the left/right branch. A touch with x equal to guiCenter.x must take the else branch. With no touches inside the pad, inputID must stay 10 and show textures[baseID] with baseID 4. guiAlpha must clamp to exactly targetAlpha once it passes it.